The Server Explorer shows the Remote systems folder to every installation, whether or not the deployment has remote games. It should appear only when that feature is enabled, the same way the casino, rummy, shop and requested-reports folders become feature-gated.

Today RemoteSystemsFolder is a plain ReportFolder with no feature marking, so it is probably registered and shown unconditionally in the tree, whatever the installation's licensed or configured features. The sibling folders (CasinoGamesFolder, RummyGamesFolder, RequestedReportsFolder, ShopFolder) are getting the Feature attribute from the BaseUI namespace, with a matching FeatureKeys constant each. I want this folder handled the same way so that one mechanism decides visibility everywhere, instead of a special check in the registrator. I use FeatureKeys.REMOTE_GAMES_BASE, which I take to be the base feature for remote games.

The change is to import Com.Torsatra.ServiceManager.BaseUI and put the attribute on the class. The child order in the constructor does not change. I still need to check that REMOTE_GAMES_BASE exists and that whatever reads Feature looks at folder types, not just report descriptors. A test should confirm that the folder and its children are hidden when the feature is off and listed in the same order when it is on.